Under Mono, the attachment text view in cjFjTextView picks the wrong display mode for images. Large images that should be zoomed down to fit the box show at full size, clipped. The image should be zoomed only when it is larger than the box, on Mono as on Windows.

Right now the code loads the file into PictureBox1 and sets SizeMode to AutoSize. It then reads PictureBox1.Size back and compares it with nBoxWd and nboxHt. If both fit, it chooses Normal, and otherwise Zoom. The check trusts AutoSize to have resized the control to match the image already. On .NET that happens. Under Mono, a picture box that is not visible yet is not resized, so Size still holds the old dimensions and a big image can be mistaken for a small one.

The dimensions I actually want are the image's own, which are exactly what AutoSize would have produced. So I will compare PictureBox1.Image.Width and Image.Height against the same bounds, keeping the <= comparisons. I will not force a layout or show the box first. That would depend on Mono's timing, and reading the Image is direct.

I'll add a short comment explaining why. A test should load an image larger than the box while the view is hidden and check that Zoom is chosen. A second check should confirm that an image that fits still gets Normal.